When a save fails, the cleanup that is meant to restore the context itself breaks. Modified entities should come back with their database values. New entities that never reached the database should simply leave the context, so the original error surfaces and later saves do not retry the failed changes.

After a failed save, the cleanup walks the Modified entries and calls ctx.Refresh(RefreshMode.StoreWins, entry) with the ObjectStateEntry itself rather than the tracked object. Refresh works on entities, so this most likely throws and hides the real error. The Added loop has a worse problem. It deletes entries that have no EntityKey, then calls Refresh on every Added entry. An added entity has no row in the store to refresh from. An entry that was just deleted is also no longer attached.

The fix is to pass entry.Entity to Refresh for Modified entries. For Added entries, refreshing is the wrong operation, so they should leave the context instead. Entries with no EntityKey still go through entry.Delete(). Every other Added entry is removed with ctx.Detach(entry.Entity). Because this loop changes entry state while it runs, any entry already in the Detached state is skipped. Relationship entries in the Added set may have no entity, and that probably needs a look.

A test should cause a save to fail with one modified and one added entity pending. It should check that the modified entity holds the store values again, that the added entity is no longer tracked, and that the original exception is the one rethrown.